Several identifiers across the game scripts are misspelled. Examples are GetRetunStonePlusUpgradeCnt on UserTownData, GetStageRimitIdx, catpultHuman, equilNum and inSlotBnt. They make the code harder to search and read. Rename them to their correct spellings without changing any gameplay behavior.

In UIPopupReturn, both the reward text and the btnReturn handler compute the same return stone amount. Each call goes through UserTownData.GetRetunStonePlusUpgradeCnt, which just returns GetUpgradeCnt("bldg_lab_01"). The name is a typo for "Return". I'm fixing the spelling at the definition in UserTownData and at every call site together, because a public static method rename breaks compilation anywhere a caller is missed.

I considered keeping the old name as an alias, but that would leave the typo searchable. The method is used inside the project, so a straight rename is cleaner. The formula, including the 0.1f multiplier per upgrade, stays the same. The other misspellings (catpultHuman, equilNum, inSlotBnt, GetStageRimitIdx) are locals or a Util method. I'm fixing them in the same pass, and GetStageRimitIdx needs the same all-callers treatment. A clean build is the real test. I'll also spot-check that the popup's displayed reward still matches the stones credited.